The shared print-line data type (DataLinia_wydruku) and the other generated data-link containers are moving out of ZenteNor.Model into the RalsaDex namespace. Modules like Ogolem_KPGSZO still point at the old location and need to use the relocated types. Otherwise they stop building and cannot share these containers with modules that already use the new one.

Ogolem_KPGSZO declares its data-link container data_v_Linia_kreska, and the public virtual property v_Linia_kreska that exposes it, with the fully qualified type ZenteNor.Model.DataLinia_wydruku. The data-link types now live in RalsaDex. Other modules in the same sweep, such as the Szer_Wydruku classes and P_Stanowiska_kosztow, are switching their DataLinia_wydruku fields and properties to RalsaDex too, so this module has to follow. Otherwise it probably fails to resolve the type, or ends up holding a different type from its peers.

The reference here is fully qualified rather than imported, so I swap the qualifier in place on both the field and the property. Adding a using directive would leave the explicit ZenteNor.Model references stale. The field initializer's new-expression changes together with the declaration. The property's type must match the field it returns and whatever overrides or consumers reference it, so any derived classes overriding v_Linia_kreska still need a look. A build of the whole solution is the real check. Beyond that, a test should confirm v_Linia_kreska returns a RalsaDex.DataLinia_wydruku instance.